The grid's multi-line text edit control gives callers no way to choose which scroll bars its text box shows, so long cell text cannot get horizontal or vertical scrolling as needed. Callers should be able to set this on the control directly.

The multi-line text edit control wraps a private `textBox` and exposes only a few properties, such as the colour handling. Nothing lets callers reach the text box's `ScrollBars`. I want a write-only `ScrollBars` property on the control that takes a `RichTextBoxScrollBars` value, probably because callers already use that enum. The text box wants `System.Windows.Forms.ScrollBars`. Masking the integer value with 3 folds the forced variants onto Horizontal, Vertical or Both. I spell out the full type name in the cast so it is not confused with the property name.

Inside `DalnoTra`, a bare `Utilities` may bind to something other than the intended namespace. So I move the `SQLUtilities` alias inside the namespace and qualify it with `global::`. Another file gets an explicit `MessageBox` alias for a similar reason. A test should check that each enum value, forced ones included, gives the expected text box setting.